Several test classes in the game's test suite each carry their own copy of the same helpers. They have a UI shortcut to the game manager's UI controller, a menu start-up routine that boots to the province screen, and a lookup of a control by its path under a screen. The copies have already drifted: some return a GameObject and some return a Transform. The wanted outcome is one shared definition on the common test base that every test class uses. Tests then behave the same way, and a change to the start-up sequence only has to be made once.

In this battle test class I keep a private UI shortcut and a StartMenu that loads the first scene. StartMenu then runs until the Main scene is active with the province screen current (limit 2000 frames), runs 100 more frames, switches to province, and waits up to 200 frames for the map camera to stop lerping. The class also has an On helper that returns the found child's GameObject, and a Click that takes a GameObject. MenuTests has the same StartMenu, and other classes define On returning a Transform. I'm moving UI, StartMenu and On into GameTest as protected static members and deleting the local copies here and in the sibling classes.

The shared On has to settle on one return type. Transform suits the classes that already call GetComponent or pass the result to their Click helpers, so I'm choosing Transform over GameObject. That affects this file. GetComponent<Text>() and GetComponent<Button>() work the same on a Transform. The activeSelf check on AdsRevive now needs to go through .gameObject. Click should take a Component and execute the pointer-click event on its gameObject, so it accepts the Transform from On and any other component.

The base version spells out fully qualified names for the UI controller, its screen types and the scene manager, though Transform and MainMenuCameraController are still unqualified and depend on the base file's usings. Callers still refer to ScreenTypes unqualified, which probably resolves through their own usings. Any remaining call sites that pass a GameObject to Click or use On's result as a GameObject will fail to compile, so I'll go over the whole file. No new test is needed. The existing battle and menu tests should pass unchanged, which confirms that the shared start-up waits on the same conditions and frame limits as before.